When a primary antivirus scan builds its history entry, finding the FixScan that belongs to it currently takes two full passes over the AntiVirus repository. I want it found in a single read, with the same result: the first FixScan that comes after the primary scan and before the next primary scan, or none.

Right now the code reads the AntiVirus repository once to find the Id of the next PrimaryScan after antiVirusScanRecord, defaulting to long.MaxValue when there is none. It then reads it a second time to find the first FixScan whose Id lies between the current record and that bound. That is two reads and two scans to answer one question: does the next relevant scan record after this primary belong to a fix?

I'll do one query. I'll look for the first record after antiVirusScanRecord.Id whose ScanType is either FixScan or PrimaryScan. If it is a FixScan, it becomes latestFixScanRecord; otherwise latestFixScanRecord is null.

This keeps the old meaning only if FirstOrDefault returns rows in Id order, which the two-query version also relied on. I'll probably confirm the repository's default ordering, because it is the one hidden assumption here.

Edge cases to cover:
- No later rows at all gives null.
- Rows of other scan types in between are still skipped.
- If Read() returns null, the null-conditional keeps latestFixScanRecord null.

Tests should check:
- A FixScan directly after the primary is picked up.
- A FixScan that sits only after the next primary is not picked up.
- The case with no following primary still works.